The code compares the application's visual style against several inconsistent enum member names, such as ModernUi, ModernUI, New, Legacy, Office2003 and Office2007. The visual style should be expressed as two consistently named styles, Classic and Modern. Then every place that checks it agrees, and the project builds against one vocabulary.

The startup routine picks its progress percentages by testing whether ApplicationSettings.ApplicationVisualStyle equals ApplicationVisualStyle.ModernUi. With the modern style it reports 5 at the remoting server step, otherwise 10. Elsewhere the same setting is compared against ModernUI, New, Legacy, Office2003 and Office2007. The enum is being settled on Classic and Modern, so ModernUi has to become Modern here. The boolean and the percentage choice keep their current meaning. I map by intent rather than by spelling. The old modern value corresponds to Modern, and nothing in this method needs Classic, because the non-modern branch is the else case.

While I'm in the file, the using for jalsaRen.Core.Remoting.Events looks unneeded, so I drop it. The build still needs a look to confirm nothing here relied on it. Every other file that references the old member names has to move at the same time, or the solution won't compile. A useful test runs startup under each style and checks which progress value is reported first, 5 or 10.